The ATC namespace carries weather types, such as the cloud coverage scale, that nothing probably uses. The great-circle distance and bearing helpers also sit there, away from the main coordinate type. Inbound calls to a tower should state the aircraft's distance and direction from the tower correctly.

This file defines `CloudCoverage`, Clear = 0 through Overcast = 4. Its comment says the order is relied on for comparisons such as coverage >= Broken and is fixed on the wire. It is marked with DataContract and ProtoContract attributes, so it is part of the serialized contract. I am tidying the ATC namespace. The weather report status and flight-rule enums elsewhere are going, and the distance and bearing logic moves onto `Alvatec.InfiniteRunway.Coordinate`. With that done, this enum is probably dead weight too. Before I remove it, I still need to confirm two things. No message class should hold a `CloudCoverage` field, because dropping the type would change that contract. No comparisons against its order should remain in code that still compiles.

Deleting the enum changes no behaviour by itself. The test that matters covers the inbound call. With the tower at 37.6 N and the plane 0.21 degrees east at 3,040 feet, the call should read "10 Nautical Miles to the East at 3,000 feet", in both the plain and the spoken form.